When a filter's preview window (brightness, contrast, sharpen, sepia and the other effects) is confirmed, the open tab receives the exact image object the preview box is showing. That is the image tied to the preview box, not the real result of the filter for the document. Confirming a filter should put the real processed result into the active tab's picture, so what gets kept and saved is the intended output and not the preview's copy.

Today every confirm handler, such as klp_ttl_brightness_btn_Click, klp_ttl_contrast_btn_Click, klp_ttl_sharpen_btn_Click and klp_ttl_sepia_btn_Click, casts tab_control.SelectedTab to ImageTabPage. It then assigns previewForm.picture1.Image straight to its Picture.Image and closes the preview form. The document ends up sharing the preview box's image object. That object is probably built for display, perhaps scaled to the preview. It may also be tied to the preview form's lifetime, which ends right after the assignment. My plan is to have the preview carry the real result on the preview image's Tag. Each handler will then take (Image)previewForm.picture1.Image.Tag instead. This keeps the handlers a one-line change and needs no new field on previewForm.

The same handler pattern is repeated across many partial files of simple_edit: convolution, gamma, invert, jitter, mirror, smoothing, noise, mean, median, channel extraction, histogram, saturation and others. All of them must switch together. The code that fills the preview for each filter still needs a look, to confirm it actually sets Tag to an Image. If Tag is null, the tab's image is cleared. If Tag holds something else, the cast throws. A test should confirm a filter with a known input and check two things: the active tab ends up with the full processed image, and that image does not depend on the preview form staying open.